When a list of strings is serialized, each item's header length is computed from the character count. The written payload, however, is UTF-8 bytes. Any non-ASCII string therefore gets a header whose length disagrees with the bytes on disk. Readers relying on that length can misparse the data. The header length must match the encoded size.

For each string item in a list, the serializer builds a Header at level + 1. It adds item.ToString().Length to the header length, then adds Marshal.SizeOf(typeof(int)) for the length prefix, writes the header, and then writes the string with WritePrimitiveType. The existing comment already notes that WritePrimitiveType emits UTF-8 bytes. String.Length counts UTF-16 code units, not bytes. The two agree only for ASCII: "é" is one char but two bytes, and a surrogate pair is two chars but four bytes. I'll compute Encoding.UTF8.GetByteCount on the same ToString() result. That keeps the length consistent with whatever WritePrimitiveType encodes, and I'll update the comments to match.

I should confirm that the int prefix WritePrimitiveType writes for strings is also a byte count, and that the reader slices by that count. Other places that size strings, such as single string fields, probably need the same look. Tests should round-trip lists containing ASCII, accented, CJK, emoji and empty strings. They should assert that each header length equals the bytes actually emitted for its item.